Setting `audio.Muted` and reading it back straight away can return the old value. The same happens when a password or autofill store is removed from or cleared and `All` is then read. Callers have to poll until the change shows up. A read made after such a call should already reflect it, so code can rely on plain sequential behaviour.

Today the `Muted` setter sends its message without waiting for the engine. The audio test therefore can't assert the value directly. It spins with `SpinWait.SpinUntil` against `Timeout` until the read catches up, first for true and then for false. The likely cause is that these one-way messages are not ordered against later request/response reads, so the read can overtake the write. I don't want to make the setter block, because that would slow every fire-and-forget call. The better fix is in the messaging layer: the engine should serve a read only after the messages sent before it. That work is probably in the files I still need to go through.

Once that ordering holds, the test should pin it down strictly. Set `Muted` to true and assert true immediately, then set it to false and assert false immediately. Toggling back and forth checks that each read sees the latest write, not just some earlier one. The `System.Threading` import goes away. `Timeout` stays, because the playback start and stop events still wait on it. The store tests get the same treatment for `Remove` and `Clear`.